The font members that the formatted-content layout code uses for line height, ascent and text width have names that say nothing about what they return. Anyone reading the layout code cannot tell what is being measured. I want these members renamed to describe their meaning, with rendering output unchanged.

In this class, PrintBitmap takes the font's TestFile, ReduceContext takes InsertContext, and the width getter calls ShowAddin on the text. Each falls back to 0 when m_font is null, and the width also adds Math.Max(EditAddin, FormatNode). The alignment and line-splitting helpers show what these values mean. TestFile is the step between lines. InsertContext is the first-line offset for Top alignment and is halved for Middle. ShowAddin gives the width used for horizontal alignment. So I rename them on the font to FontLineHeight, ScaledAscent and GetTextWidth, which match those uses.

This is a pure rename. The null guards and the width arithmetic stay as they are, and so do this class's own member names, which I leave for separate work. I update every caller at the same time. The string-layout helpers use these members heavily, and the TrueType font gets related renames such as FontCosDictionary, FontEncoding, UseKerning and SubsetFont. Any other override of the old names on other font types still needs a check. A test should confirm that multi-line Top and Middle layouts produce the same first-line offsets and the same measured widths as before.